The WPF application does not compile against the current Brivevex.Core library. Core renamed several enum members. FFD versions are now v_1_1, v_1_2, v_2_0 and v_3_0, and the NDS, PAYMENT and KktFnState members also have new names. The UI code still uses the old names, and it also uses an unqualified Global that no longer resolves cleanly. The registration view model, along with the other view models and types, needs to build again. FFD selection, registration time stamps and checksum handling must keep working exactly as they do now.

The registration view model works out an FFD version from App.Context.FfdVersion and falls back to 1.2 when none is known. It compares that version against named versions in three places. It decides isFFD_1_2, it adds the agent flags tag for 2.0 and 3.0, and it adds the encryption mode bit only under 1.2. The same method turns regDate into Unix time through Global.ToUnixTime twice, once for KKT_TIME in WriteParamsRequestData and once for tag 1012. All of these references point at FfdVersion.VER_x_y names that Core no longer has. The bare Global is probably now ambiguous or hidden, since the shared layer has new types and IRevisionInfo's comment refers to Brivevex.Core.Global.GetMD5Hash. So I fully qualify the call as Brivevex.Core.Global rather than adding a using, which would risk the same clash again.

This is purely a rename. I am not adding aliases or compatibility shims in Core. The UI already uses several different spellings for the same member (VER_1_2, V1_2, Version_1_2, _1_2), and moving every call site to the single v_x_y form is cleaner than keeping old names alive. The logic stays identical. That includes the null fallback to 1.2, the 2.0/3.0 agent-flags branch and the 1.2-only encryption bit.

The same sweep has to cover the other files. There are the FFD combo box values and the FindIndexByValue default, the ParseUnixTime calls, the KktFnState cases (now KktRegistred and CanReadFn), the NDS and PAYMENT combo items, and the MD5 calls in the installer checks. A test should pin down three things. Registration with a null FfdVersion behaves as 1.2. Tag 1012 and KKT_TIME get the same Unix value. Each renamed combo item still posts the same value it posted before.